Column default values come out differently depending on where table metadata is read. Some places report the default's object string form and others an evaluated value, so one column's default can differ between outputs. Defaults should be reported as the default text, consistently everywhere.

Here, when I fill the per-column attributes, ColumnDefaults# gets definition.DefaultValue?.ToString(). Another place feeds the same data into arrayList8 the same way, and the OAuthClient path calls Evaluate().GetValueAsString(null) on the default. The cause is that DefaultValue is a structured object rather than text. Its ToString may not match the declared default, and evaluating it can turn an expression like a function call into a computed value. I plan to make the column definition hold the default as a plain string, probably what the schema declares, so every consumer can pass it straight through. That beats routing everyone through Evaluate, which changes what the default means, and beats patching each ToString call.

Once DefaultValue is a string, the ?.ToString() here is redundant, so I set the attribute from DefaultValue directly. A null default still becomes a null attribute, as before. Whatever fills DefaultValue when tables are read needs a look so it stores the text. Tests should cover a literal default, an expression default kept unevaluated, and no default staying null, checked across all outputs.